Three test classes each carry their own copy of the same check: every class's timetable holds all of its subjects' lessons, with a double period counting as two. The copies should become one shared check, so the rule stays consistent across tests and is easy to change.

Right now ClashTests has a private assertWhole and BuildTests has assertComplete(School). Both walk every grade and class and compare nOfPrd + 2 * nDblPrd against countPeriodsForSubject. The shuffle test in TimeTableTests inlines the same loop, but only for class 6A. I'll put one public static assertWhole on the Fixture helper, next to slot and build. It reads FormMainMDIForm.school, as the other helpers there do, so it takes no School parameter. BuildTests already sets s to that same school, so nothing is lost there.

Then I remove both private helpers and point every call site at Fixture.assertWhole. The shuffle test only shuffles 6A, but checking the whole school is stricter, and it should still hold as long as the other classes start out complete after the fixture setup. That setup probably needs a quick look. The check keeps its exact form, an Assert.Equal per ClassSubject, so failures still show the expected and actual counts.